The server reads filters and print requests sent by clients (situazione articoli, giacenza, riparazioni, movimenti, etichette) with BinaryFormatter and accepts any type in them. Only business-object types should be read, as already happens for authorizations. Requests carrying anything else should be refused.

Today each service method that receives a print request builds a bare BinaryFormatter and casts the result to its request type: RichiestaSitArticoli, RichiestaStampaGiacenza, RichiestaStampaCRiparazione, RichiestaAvanzamentoCRiparazione, RichiestaStampaMovimenti and RichiestaStampaEtichette. The Filtro deserialization in the business layer works the same way. Nothing limits the types in the stream, and ExtProperties can hold arbitrary objects. AutorizzazioniBL already has a binder that limits types to the business objects, but it is a private nested class. I will make it public and assign it in each of those formatters. I prefer that to writing a second binder, so there is a single allow-list to keep up.

For the test, I put a Uri into rich.ExtProperties under "indirizzo". Uri is a framework type, not a business object. StampaSituazioneArticoli should then end in the usual "Con le selezioni effettuate non esistono referenze" error. The read probably fails and the request comes back empty, rather than being processed.